When "show offline" contacts is turned off, a buddy who logs out while the list is open stays listed until the list is rebuilt some other way. The same applies to a buddy who comes online. The buddy list should follow presence changes at once and respect the current show-offline setting. After a group is renamed, the selected item should also reflect the new name.

In the presence-change handler, the code shows the notification and then calls m_lsBuddies.ChangeBuddyStatus. After that it only calls lstBuddies.Invalidate and UpdateSelectedItem. Invalidate just repaints the rows that already exist. When offline buddies are hidden, a buddy going offline has to leave the list and one coming online has to enter it, so a repaint is not enough. I will rebuild the list with lstBuddies.PopulateBuddyList(m_lsBuddies, mnuContactsShowOffline.Checked), the same call that should already honour the menu state. A repaint-only path cannot add or remove rows, and any filtering I patched in by hand here would drift from PopulateBuddyList. UpdateSelectedItem still runs afterwards, so the selection is refreshed after the rebuild. The rename-group path has a similar gap. It invalidates but never refreshes the selected item, so I will add UpdateSelectedItem there.

The test should run with offline buddies hidden. With only online buddies shown, carol logs in and must appear as "carol:1:". When bob logs out, every "bob:" row must disappear. After show-offline is toggled back on, bob must reappear as offline.